Two editing bugs need fixing. When a text control is emptied and removed from the control list, the current-control index can end up pointing at the wrong control. Separately, when dragging ends, an area control's new vertical position ignores the accumulated drag offset, so it lands in the wrong place. Both should behave correctly.

When RemoveText on the text control at Opereted returns false, the code calls controls.RemoveAt(Opereted). Every element after that index shifts down by one. The `current` index is left as it was, so if it was greater than Opereted it now points at the element after the one it meant, or past the end of the list. The fix is to decrement `current` only when `current > Opereted`. If current equals Opereted, the control it referred to is gone, and I leave that case alone here. It probably still needs a look to see how the surrounding code treats it.

In the drop handling, an AreaControl parent keeps X at Xbar.Value and only follows the drop vertically. Its Y is computed from selected[0].Top plus Ybar.Value plus 2, without currentDelta. The non-area branch probably already accounts for the delta, so I'll add currentDelta inside the Grider call so snapping still applies to the final position.

Tests should check two things. First, removing a control before `current` keeps `current` on the same control, and removing one after it leaves `current` unchanged. Second, after a vertical drag, an area control lands at the gridded dropped Y.